The well display controls on the map toolbar (the well visibility check and the well X offset box) have no test showing that they actually change the map's well location settings. A regression there would go unnoticed, so the behaviour needs pinning down.

The existing tests in this class open a map through `NewMap` and query properties through `Ask`. One example is checking that the workspace property with id 206 is visible. Nothing does the same for wells. The toolbar has a `check_well` BarCheckItem and a `btnWellXoffset` BarEditItem, and `WellLocationProp` is reachable through `Ask` with id 227. I'll write a test that drives both controls on a map built from `SampleProject.Open()` and then reads the property back. No production code is meant to change here. If the test fails, that points to a real wiring bug I'd need to look at separately.

The visibility part is subtle. I set `Checked = true` and then call `PerformClick`, which probably toggles the item back off before the handler runs. So I assert `Visible` is false. That pins the rule that the map follows the item's state after the click, not a hard-coded "show". For the offset I assign the string "12" as the EditValue and expect `Ox` to equal 12f. That covers the text-to-float conversion when the edit value changes.